The focus-calculation shrink step assumes every frame is one byte per pixel. When a microscope delivers Bgr24 frames, the cropped image is built from the wrong bytes, and the focus measurement is computed on scrambled data. For colour input the crop should pick the correct pixel. Output should stay a single byte per pixel, as it is today.

ShrinkImageForFocusCalc trims 5 pixels from each edge, so the output is Width-10 by Height-10, and it allocates one byte per output pixel. It reads the source at ((row+5)*Width)+5+Col, which is a pixel index and not a byte index. For an 8-bit frame that is fine. For a Bgr24 frame the buffer holds three bytes per pixel, so that index falls into the wrong pixel and the wrong channel. In practice the crop reads from roughly the first third of the source buffer, so the result is not the trimmed region at all.

I'll work out bytesPerPixel from imageData.PixelFormat: 3 for Graphix.PixelFormat.Bgr24, otherwise 1. The source offset is the pixel index multiplied by that value. This takes the first byte of each BGR triple, which is the blue channel. I'm deliberately not averaging the channels to luminance. That keeps the loop cheap and leaves the output buffer and its allocation as they are. The doc comment should say the method keeps one byte per pixel, rather than saying it assumes one.

The method does not appear to set imageToReturn's PixelFormat, so a 24-bit input could still come back carrying the wrong format and that needs a look. Other formats with more than one byte per pixel also fall back to 1, so those still need checking. A test should crop a small Bgr24 frame with distinct per-pixel values and assert that each output byte equals the first channel of the matching source pixel. It should also assert that an 8-bit frame crops exactly as it does now.